In the CyviRia interop library, four menu COM classes (MenuPage, MenuSet, MenuSimulation, MenuTemplateMgr) cannot be used the way other coclasses are. Callers cannot write `new MenuSet()` against the coclass name. MenuSet and MenuSimulation also give no way to subscribe to their OnMessage notifications, so a host never hears the messages those objects raise. These types should behave like normal imported coclasses: creatable by name, exposing their interfaces, and offering an OnMessage event for every source they name. That event should subscribe and unsubscribe through the object's connection point.

Right now this file declares the concrete imported classes, such as MenuPageClass, MenuSetClass, MenuSimulationClass and MenuTemplateMgrClass. Their members are InternalCall externs like GetNeighborButton, DeleteNoteMenu and GetCurrentFrameBitmapStruct. Nothing carries the coclass name itself, so there is no interface marked ComImport with a CoClass attribute for the compiler to turn `new MenuSet()` into a creation of MenuSetClass. MenuSetClass and MenuSimulationClass also declare no OnMessage event. A caller holding one of them has nothing to attach a handler to, even though the _IMenuSetEvents and _IMenuSimulationEvents sources exist.

The usual interop shape is one interface per coclass, carrying the class's Guid and pointing back to the class with CoClassAttribute. It inherits the default interface, the source's _Event interface, and the other interfaces the class exposes. For MenuPage that means IMenuPage, _IMenuPageEvents_Event and IAdvanceMenuPage. For MenuSet it means IMenuSet, _IMenuSetEvents_Event, IMenuTree and INoteMenuSet. I will follow that shape rather than adding events to the classes alone, because only the coclass interface makes `new` on the short name work. Each class must in turn list its new interface among the ones it implements. I still need to check that in the class declarations, along with the Guid on each class, because the coclass interface and its class must carry the same Guid.

Once MenuSet and MenuSimulation inherit their _Event interfaces, their classes have to supply the members those interfaces demand. So MenuSetClass gets an extern OnMessage event of type _IMenuSetEvents_OnMessageEventHandler, and MenuSimulationClass gets one of type _IMenuSimulationEvents_OnMessageEventHandler. MenuPage and MenuTemplateMgr need no event on their classes: their source interfaces and _Event interfaces are empty, since those sources raise nothing. The actual subscription work, advising a sink on the connection point when a handler is added and unadvising it when removed, sits in the event providers built on ConnectionPointEventProvider. That matters because removing a handler that was never added must do nothing, and each added handler gets its own sink and cookie. I still need to confirm that the menu-set and menu-simulation sources have providers and sink helpers wired to their _Event interfaces.

A reflection test should pin all of this down for every imported class whose name ends in "Class". Where an interface with the same name minus that suffix exists, it must carry a CoClass attribute that names exactly that class. It must have the class's Guid, and the class must be assignable to it. Each source named in ComSourceInterfaces must lead to an event on the class that reaches a provider. Running it across the whole assembly catches a forgotten Guid, coclass link or event anywhere, not just in these four.